In the DSSSModAcc tier 2 settings panel, the power measurement enable and the per-gate start/stop time entries sit loose at the top level, between Pulse Shaping Filter and Advanced. There is no Power heading. They should be grouped under a "Power" heading, matching the other sections, so the panel reads consistently.

Today the builder gathers the PowerMeasurementEnabled entry and the gate start/stop entries into a local powerGroup list. It then appends that list directly to tierTwoViewModelAttributes, so each entry lands at top level with no heading. The comments even note that the Power heading label exists but is unused. The other sections go through CreateGroupViewModelAttributes from tag dictionaries. Power can't easily join a dictionary, because its gate entries come from the gate collection's instances, not from a fixed tag list.

So I'll keep building powerGroup as now and wrap it with CreateGroupWithAttributes(PowerTier2GroupLabel, powerGroup). Its position stays between the before and after dictionaries. I'll update the comments too. In the test, the flat entries collapse into one "Power(...)" group at index 3 with five children. The assertion that the second gate instance's GateStopTime attribute is the same object must move from entries[7] to entries[3].Children[4]. That checks grouping preserves attribute identity and order.